A purchase request tells the server only the item and the count, not which shop or market the player is buying from. The same item can sit in several markets with separate daily limits, so the server cannot tell which limit to charge. Purchases need to name their market.

Right now c2s_buy_item (message type 10005) carries only tpid and cnt, each written and read as 32 bits. Daily limits are being tracked per item and per market: the new msg_shop_day_itm entries are keyed by tpid together with an 8-bit mktp. That means a purchase has to say which market it came from, or the server can't find the matching limit. I'll add a uint mktp field, write it after cnt, and read it back in the same place, using 8 bits so it matches msg_shop_day_itm. I won't look up the market from tpid on the server, because one item can be listed in more than one market.

This changes the layout of the message, so client and server have to move together. Every place that builds c2s_buy_item has to set mktp, or the field silently goes out as 0. Those callers probably sit in the shop UI and still need checking. Any value above 255 gets cut to 8 bits. A round-trip test should write tpid, cnt and mktp, read them back, and confirm all three match and that mktp comes after cnt.